This dialog and several sibling forms in lorsaTra do not build against the current libraries. The image lookup still goes through the old `isl_Imagemanagement` entry point, and the surface-management helpers are still imported as a standalone `SurfaceManagement` namespace. The export dialog should build again and show its export and trash icons at 24x24, as before.

Today the form imports `SurfaceManagement` as a namespace. In `setIcons` it fetches the export and trash images for `but_Exportieren` and `but_Abbruch` through `isl_Imagemanagement.Management._Instance.GetImage`, asking for transparent 24x24 images. The image manager is now reached as `garvotor_Imagemanagement.Management._Instance`, so these references need to follow it. The surface helpers now probably sit in `lorsaTra.SurfaceManagement`, which looks like a type rather than a namespace. Its members would then be brought in with `using static` instead of a plain using.

I am keeping the call shape unchanged: the same resource strings, the same `true, 24, 24` arguments and the same `_Instance.GetImage` method. That way only the owner of the entry point changes and the look of the dialog stays the same. I could add a using alias instead, but fully qualifying the name matches the sibling forms I am updating the same way. One thing still needs a check: `garvotor_Imagemanagement` must resolve inside `lorsaTra` and still find the resource `isl_icons.user_trash.png` under that key. A test or a quick manual open of the dialog should confirm that both buttons get non-null 24x24 images.